The main window spells out the product name "DrareRen MD Viewer" by hand in several places: the window title when a file is open, the title when no file is open, and the caption of the missing-WebView2 warning. The shell URL also repeats the app host literally. If the name or host changes, these copies drift apart. Each should come from one shared definition so the window always matches the rest of the app.

Today the window sets Title to a hard-coded "DrareRen MD Viewer" in two places: on its own when a file is closed, and as a suffix after info.Name when a file is loaded. The same literal is also the caption of the MessageBox shown when WebView2RuntimeNotFoundException is caught. ShellUrl repeats "app.drareren.example" even though AppHost sits right above it as a constant. The fix for the URL is easy: build ShellUrl as a constant interpolated string from AppHost, which C# allows because AppHost is a const string. For the product name, I want one application-wide source rather than a private const in this class. The name probably also shows up in other places, such as assembly metadata, dialogs or an About view. So I am adding a shared AppInfo.ProductName and pointing these three spots at it.

AppInfo has to exist in the project, and other files that hard-code the name probably need the same treatment, so I need to check them. The German message text in the dialog body stays as it is. The en dash separator in the loaded-file title also stays. A test should check that the title is exactly info.Name, then " – ", then ProductName after a load, and just ProductName after closing. It should also check that ShellUrl still resolves to the same address as before.